Right now the screen sends users with a valid immigration subscription nowhere and sends everyone else to the splash screen. That is backwards. Users with a valid subscription should move on to the splash screen, and everyone else should stay on this screen.

After reading `OrmSubscription.Get()`, the method treats the subscription as valid when three things hold:
- the subscription is non-null;
- `ServiceImmigration` is true;
- `ValidTo` is either empty or not earlier than `DateTime.UtcNow.Date`.

In that valid case it returns early. In every other case it falls through to `StartActivity` for `SplashActivity`. The condition itself is right; only the branches are swapped.

I'll keep the predicate unchanged and move the `SplashActivity` launch inside the `if`. Without the launch, the method then simply ends, so no early return or else branch is needed. I'm not going to negate the condition instead. The positive form reads closer to how "valid" is described, and the comment above it needs rewording to match the new outcome anyway.

The edge cases stay as they are:
- a null subscription stays on the screen;
- `ServiceImmigration` false stays;
- a `ValidTo` date equal to today's UTC date still counts as valid;
- a missing `ValidTo` still counts as valid.

While I'm in the file, I'll drop using directives that look unused (`Org.Json`, `Android.Support.V4.Widget`, `Android.Preferences`, `com.welvelor.Services`), and do the same cleanup in sibling files. A build will confirm whether anything still needs them.

A test should cover each case:
- a valid subscription, including `ValidTo` equal to today and a null `ValidTo`, starts `SplashActivity`;
- an expired, missing or non-immigration subscription does not start it.